On Mono, making a design property read-only or editable fails. The helper that flips the ReadOnlyAttribute on a property looks up a private field that Mono's runtime lacks, so it throws instead of changing the attribute. The gaming table designer needs this to work on Mono as it does on .NET.

SetPropertiesReadOnly takes the ReadOnlyAttribute from TypeDescriptor for the named property. It then uses reflection to write a non-public instance field called "isReadOnly". On .NET Framework that field exists. On Mono, ReadOnlyAttribute keeps the flag in the compiler-generated backing field of its IsReadOnly auto-property, "<IsReadOnly>k__BackingField". So GetField returns null there, and the SetValue call throws a NullReferenceException.

I keep the reflection approach, since the helper's job is to change the shared attribute instance in place. I look up "isReadOnly" first. Only if that returns null do I fall back to the backing-field name with the same binding flags. This leaves .NET behaviour unchanged.

If neither field exists, it still throws. That is acceptable, but I'd note it in a comment. The new table-design tests run the property grid under Mono and set up GeneralParam. A test that toggles a property and then checks the descriptor's IsReadOnly would pin this down.